The example console battle runner accepts too much bad input. A difficulty argument that is not a number makes it crash instead of printing a message. At the action prompt, any words after the action number are passed straight on. Wrong targets, incomplete parley parameters, unknown parley effects, and loot keeps naming a missing hero, item, rune or ability all reach the battle. Each case should print a short explanation and prompt again. The loot item and rune options should also list what each party hero holds, so the item or rune to replace can be chosen without guessing.

Right now `Main` reads the difficulty with `int.Parse(args[1])`, so a typo throws before the battle exists. I want a `TryParse` that also checks the value is from 0 to 3. If the argument fails, the runner prints "Difficulty '…' is not a number from 0 to 3." and returns 1, the same way it already handles an unknown encounter name. The default stays 1 when no second argument is given.

The prompt loop is the bigger gap. Its only check is `words.Length > 1 || !RequiresTarget`. Any extra word satisfies it, and the loop then returns the action with whatever parameters were typed. Integers are converted, and everything else stays a string. A target id that isn't in `AvailableTargets`, a parley with no level, or a loot keep for a hero who isn't in the party all go through. From there they probably fail somewhere deep in the action code, which gives the user nothing useful. I'll move the validation into one helper that returns a message or null. The loop prints the message and continues, or returns the action on null. That keeps the loop small and puts every rule in one place.

A C# switch with `when` guards fits here because the order matters. The target rule comes first: if the action requires a target, p[0] must equal the id of one of `AvailableTargets`. Parley then needs at least three parameters, with an int in third place. After that, the effect name must resolve through `battle.Data.GetDefaultAbility` or be one of the joke and remark effects. As far as I can tell, those are handled inside `Unit.ParleyEffectUsed` and aren't in the data file, so I keep a small list of them. That list has to stay in step with the unit code, and I still need to check it against that method. For the four loot keeps, p[0] must match the `OverworldId` of one of `battle.Local.OriginalHeroes`. I also look up the matching overworld party hero, because that is the object that holds the items and runes.

There are some edge cases. A keep of an item or rune with only a hero id is valid, because the replace slot is optional, so I only check ownership when p.Length > 1. A gem needs an ability name that matches the hero's `StaticId`. That case can dereference `hero` safely because the earlier guard already returned for a null hero. Ids are compared with `Equals` on boxed values. That works when the id type is `int` and the token was parsed to `int`, but I should confirm the types of `OverworldId`, `Id` and the target ids. If one of them isn't int-compatible, every input would be rejected.

To make the replace parameter usable, the loot item and rune descriptions will append each party hero's overworld id and name, followed by the ids and names of their items or runes. A small helper that takes a selector over the design hero type covers both. That needs a using alias for the `GameDesign.Battle.Hero` type.

Tests should cover several things. Difficulty values "x", "4" and "-1" must each give the message and exit code 1, while "0" and "3" must be accepted. A targeted action with an unlisted id has to re-prompt. Parley with two words or a non-int level has to be refused, and so does an unknown effect, while a listed remark is allowed. Loot keeps with an unknown hero, or with an item, rune or ability that hero doesn't hold, should be rejected, and a tome keep with a valid hero id should pass.